Printing a retail sale can fail or pick up the wrong layout when the process's working directory is not the application folder, for example when it is launched from a shortcut or another folder. The SaleRetail and SaleRetailToken reports should always load from the application's startup folder.

Right now this print routine builds strPath from Application.StartupPath plus "\\SaleRetail.rpt", but then calls crystalReport.Load("SaleRetail.rpt") with the bare name. That name resolves against the current working directory, so strPath is dead. The same thing happens in the token branch under GeneralClass.TokenPrintAfterCounterInvoiceReqrd, where strPath is reassigned to SaleRetailToken.rpt but Load again gets the bare name. When the working directory differs from the startup folder, Load either fails to find the file or finds a stray copy.

The variable already holds the intended path, so I will pass strPath to Load in both places. I will not change the working directory instead, since that would affect other file access. I will also fix the comment, which currently says strPath is unused. The same bare-name pattern probably recurs in other forms for SaleRetail, SaleRegister, PurchaseOrder, StockIssue, DocketRecdSaleTpt, QuotationSaleTpt, SalePerforma and repName-based loads, so they need the same fix. A test should start the app from a different working directory, with the reports only in the startup folder, and check that both reports load.